Several local names in the VPN client misdescribe what they hold. In the connect path, the subscription record from the session is called `plan`. Elsewhere, handlers and helpers carry generic or wrong names. These should be renamed to match their contents so the code reads honestly, with no change in behaviour.

In the connect routine, after `NetworkSafety.Check()`, the tunnel availability check and `api.Refresh()`, the code pulls `Data.Child(api.Session, "subscription")` into a variable named `plan`. It then tests its "active" flag and throws the "pay for a subscription" message if the flag is unset. The object is the subscription record, not a tariff plan, so the name suggests the wrong thing. I'm renaming it to `subscription` in its declaration and in the flag check. The lookup key, the `active` test and the exception text stay exactly as they are.

This is one part of a wider naming cleanup. It also covers `token` in the health check, `BlockOrRestoreDevice`, `PowerButtonClick` with its `Click` wiring, `backgroundApi`, and the logo stream and image. Each rename has to reach every use, or the build breaks. For the connect path, the local is only used in those two lines as far as I can tell. A test only needs to confirm behaviour is unchanged: an inactive subscription still throws the same message, and an active one goes on to the `vpn/config` request.